Code that already holds an open ODBC connection and transaction cannot read an application's parameter dictionary with the same argument shape it uses for the other lookups, such as GetFunctions. Callers need a GetParameters overload that takes the connection and transaction, so their calls compile.

The class already has GetParameters(Applicazione, Gruppo, UseUser), which returns a Dictionary(Of String, String). GetParameter builds on it. Right above it sits a wrapper that takes a DB connection and simply forwards to GetFunctions(DB, Applicazione, Gruppo, UseUser). Callers written in the transactional style, with the connection and OdbcTransaction passed ByRef, probably have no matching GetParameters signature, so they fail to compile or have to drop their arguments by hand.

I am adding a thin overload with that signature. It takes DB and DBTran ByRef, then Applicazione, then optional Gruppo defaulting to "" and UseUser defaulting to True, and delegates to the existing parameterless-connection version. It deliberately ignores DB and DBTran. I prefer this over rewriting the lookup to run on the caller's transaction, because parameter reads do not need transactional consistency and that would duplicate the query logic.

One edge case: the read still happens outside the caller's transaction. A test should confirm the overload returns the same dictionary as the plain call for the same Applicazione, Gruppo and UseUser. Overload resolution against the existing signatures probably still needs a look.